Several job tests repeat the same four steps: type the dump path, list its saves, select them all and add them to the restore list. New fault tests need the same setup, so that sequence should live in one shared place that every test reuses.

Today each of these JobTests cases sets txtboxNAND to the session's Dump, then clicks pbGetSaves, pbSavesSelect and pbAdd before choosing a destination. Destination_dialog_path_gets_its_separator and Create_copies_the_save_with_its_nocopy_files_and_index both do this. I am also adding fault tests for channel saves and for Create refusing without a destination, and they need the same preparation. I want a single place to change if the form's flow shifts.

I could add a private helper inside JobTests. Session is a better home, because it already provides Control, Click and Dump, and FaultTests can use it too. The helper does only those four steps, so a test can still set radChannel beforehand. The Get_Saves test that stops after listing keeps its own two steps. The JobTests bodies should otherwise stay as they are, and their assertions should pass unchanged, which shows the shared step does exactly what the inline lines did.